In the creature test for a tongue-eating creature, the check on the untagged crate is weak and comes too late. It only runs at the end and only asserts that the crate is not kinematic and has no parent. The test should show that the untagged crate is not picked up while the food crate rides up. It should also show that the untagged crate rests on the ground.

Right now the test spawns a "Food" crate at 6 and an "Untagged" crate at 7. It asserts that the food crate turns kinematic, is parented under StickObjectsRoot and rises above 2. Only after several more seconds of TestGame.Run does it check that the other crate is not kinematic and has a null parent. By then the tongue cycle is over, so the check does not prove the untagged crate was ignored while the tongue was pulling. A null parent also says nothing about where the crate ended up.

I want to move the check on the other crate to sit right after the food crate's stick assertions. It should assert not kinematic plus a resting y of about 0.5, to one decimal place, matching the later food landing check. The null-parent check then goes away. I am also nudging the crate positions to 5.8 and 6.9. I probably need to check that both still fall under the tongue's reach as intended and do not overlap.